Button click sounds can end up on the audio source that carries the looping background music. When that happens the music is cut off or replaced by the click. Clicks should only use the other sources, so the music keeps playing without interruption.

Today PlayButtonSound scans every entry of m_AudioSources and takes the first one that is not playing. It then sets that source's clip to m_ButtonSound with loop set to false. The comment assumes the last source is never idle because music loops on it. That assumption fails whenever the music is stopped, paused, not yet started, or between clips. In those moments the click can take the last source and overwrite its clip and loop flag, and the music does not come back correctly.

I am stopping the loop one short of the array length, so the last source is reserved for music no matter what state it is in. This is cheaper than checking which clip a source holds, and it matches the existing convention that music lives on the last slot. One edge case needs care. If the array has only one source, clicks now never play, so the source count this object is set up with still needs a look. A test should fill every non-last source, leave the last one idle, and confirm that the click is dropped and the music source stays untouched.